In the fast-input window, imported text blocks build up for the lifetime of the window. After a run, a later import still carries the earlier blocks, so they get inserted again and same-named blocks merge with stale items. Each run should start from a fresh collection.

KeysAndElements maps a block name to its item texts in file order. Imports add to it, and a repeated name merges its items. Its doc comment says outright that it is never cleared. The run logic sits inside a dispatched lambda and walks this dictionary, so every later run replays everything imported since the window opened. That is the bug. I want to keep the accumulation between imports before a run, because merging several files into one batch is probably intended. Once a run is done, though, the data is consumed and should be dropped.

The simplest fix is to clear the dictionary at the end of the lambda, after the processing loop. Clearing at import time would break the multi-import merge. Recreating the window is not an option. Since the clear runs inside the same dispatched block, it cannot race with the loop that reads the dictionary. One open question is whether I should also clear when the run throws partway through. I'll leave that behaviour unchanged for now. The doc comment needs rewording to match. A test should import, run, import again, run, and check that the second run only inserts items from the second import. It should also check that two imports before one run still merge.